Several minigame scripts use vague or misspelled local and field names, such as obj, TempIndex, tempBanana, haOject, qObj and oldtempBoardSet. These names hide what the variables actually hold, which makes the game logic harder to read and maintain. I want them renamed to say what they represent, with no change in behaviour, starting with the animals recognition game.

In AnimalsRecognitionGame, the setup loop walks AnimalsSequence with a loop variable called obj and hooks each animal's SequenceMouseEvent to DoAnimalClick. PutQ keeps drawing from SentenceRandom until it gets an Index that is not yet in UsedSentence, and that Index lives in a local called TempIndex. Neither name says much. The loop variable is an animal, and TempIndex is the key used to check for and record a sentence that has already been asked. I'll rename them to animal and sentenceKey. Using the lower-case form for the local also matches the style of sentenceIndex next to it.

This is a rename only. The draw loop, the Contains check, the Add call and setCurrentChildIndex keep the same logic and order. The existing comment warns that the loop never ends if ToAsk exceeds the sentence count, and that stays true, because I'm not changing behaviour here. The same cleanup goes into PaintBallMain, BridgeWordsManager and BananaKingCollector. Since every rename is local or private, I still need to check that no serialized or inspector-visible field is affected. A test only needs to confirm that each game compiles and plays as before.